The server configuration tool that runs during setup asks for the Admin password, the account IIS runs as and the IIS 7 web site. It needs product-specific text and settings from VaultLib's branding class, but that class only gives the edition name through ProductName. Wanted: one place in the library that supplies the rest. That means the company-prefixed title, the bare product name, the work-item product's name, the work-item web directory, the server's HKLM registry key, the client installer's file name and a small application icon image. Without these, setup hard-codes names that drift apart between editions.

Today Brander has a Mode enum with VAULTSTD and VAULTPRO, a BUILD_MODE, and a ProductName property. ProductName returns "Vault Standard" when BUILD_MODE is VAULTSTD and "Vault Professional" otherwise. Two of the new configuration forms already build their message-box titles and prompts from Brander.ProductName. The configuration code around them probably needs more than the edition name: window titles with the company, the bare product name, registry and IIS names, and an icon for the forms. I would rather have those strings in Brander than repeat them in each caller, so a rename touches one file.

For product names, I am adding MODE_VAULT and MODE_DRAGNET to the existing enum rather than creating a second one, and a GetProductName(Mode) switch on top of it. I put the new members after VAULTPRO, so VAULTSTD and VAULTPRO keep their numeric values. GetProductName maps VAULTSTD and VAULTPRO to the same strings ProductName uses and MODE_DRAGNET to "Fortress". Everything else, MODE_VAULT included, falls to "Vault", and ShortProductName is simply GetProductName(MODE_VAULT). I am leaving ProductName as it is. Because it only tests for VAULTSTD, any other BUILD_MODE still reads as Professional, which matters only if a build mode were ever set to one of the new members.

The remaining members are fixed strings or depend only on BUILD_MODE. CompanyWithProductName is "DorlaRen " plus ProductName. VirtualWorkItemDirName is "VaultPro". RegistryLocalMachineSoftwareCompanyServerKey is SOFTWARE\DorlaRen\Vault Server. ClientInstallerFileName is VaultClient.msi for Standard and VaultProClient.msi otherwise. The icon has to be an instance member, so I add a lazily created getInstance() and a getIconBitmap16() that returns a new blank 16x16 Bitmap. The lazy creation isn't locked; the configuration tool is a single-threaded WinForms process, so that seems acceptable. Callers that still spell these values out probably need a look to switch over.

A test should pin GetProductName for all four modes, including the "Vault" fallback, and check that ShortProductName equals it. It should cover CompanyWithProductName and ClientInstallerFileName under both build modes, and check that getInstance returns the same object twice and the icon is 16 by 16.